Several screen tests check too little. The extra-information test stops after deleting a row and never shows that the row the table moves to can then be edited and saved. The loads test reads a value from the data row instead of checking what the edit form actually shows: the load number, the sharecropping label with grower and owner, and the mass field. The operators list has no test at all, so nothing checks that it is empty before sign-in and, after sign-in, lists only the users the signed-in user may see. These screens need that behaviour pinned down.

Today the extra-information test inserts two rows, deletes "01" and checks two things: one query that the table now holds only "02", and that the current row id has moved to "02". It then reopens the table at another index and checks that the options list shows "02 - HVE". That proves the delete and the move to the next row. It does not prove that the row we land on is really editable. A stale buffer after a delete is exactly where I expect bugs, so I want the test to carry on from there. It should set a new designation on "02", submit an Update, and check the stored result.

For that I build one query that joins id and designation across the whole table. Expecting exactly "02 Haute valeur environnementale" checks two things at once: "01" is gone and "02" was updated. The separate check that only "02" remains is then redundant, so I drop it. The final options assertion has to expect the new label, which also shows that reopening the table reads fresh data rather than a cached list. The test name should say what it now proves: a delete followed by an update of the next row.

The loads test asserts a raw column, NOMRECOLTANT. That says nothing about what the user sees. I would rather assert on the rendered page: the bold "L.2" header, the "KM2 - DURAND / MARTIN" sharecropping label with the grower before the owner, and a mass input holding "800.0". The grower here is DURAND and the owner MARTIN, which matches the rows inserted into Métayage. The existing update of the mass to "850,5", with its check for 850.5 in the database, stays as it is.

The loads fixture also needs changes. I add an exit time (DateSortie) and a tank (Cuve) to both inserted loads. The edit view probably shows or depends on these columns, and a load without an exit time or tank is probably not what the form expects. Filling them keeps the fixture realistic and stops the rendered-page checks from depending on how nulls are shown. I still need to confirm against the page's query which of these columns it really uses.

The operators list is new ground. The test creates a site, rights for three levels (0 and 1 read-write, 2 read-only), and three users: 12 at level 1, 13 at level 2 and 14 at level 0. Each has a matching contact: Dupont, Martin and Admin. Before anyone signs in, the page must contain no table cells at all. After user 12 signs in through the existing login check, which must return "Ok", the page must list 12 with level 1 and Dupont, and 13 with level 2 and Martin. It must not mention Admin. The rule this pins down is probably that a user sees their own level and the levels beneath it, but never a more privileged one. Level 0 is probably the top level here.

Edge cases the tests cover: the empty list when no one is signed in; the signed-in user appearing in their own list; and exclusion by level rather than by the enabled flag, since all three users are enabled. Only test code changes. If any of these assertions fail, that points to a real gap in the screens, and I will look at it separately rather than weaken the expectations.